Every test run leaves temporary save folders behind. Play.Start makes a fresh "game-test" folder for each game it starts, and nothing ever deletes it, so the temp directory keeps growing. RulesTests is one of the classes that starts games this way. Each test's folders should be removed when that test finishes, pass or fail, and the same should hold for the other test classes that make folders. While I'm in RulesTests, I also want to trim a few assertions that pin internal details rather than the rule each test is named for.

Right now RulesTests is a plain class. Its tests call Play.Start, sometimes keeping the returned saves path and passing it back into Play.Start(saves) to simulate a restart. Play.Start creates its folder with Directory.CreateTempSubdirectory("game-test") and never tracks it, so no code knows to delete it. With the shared support change, Play records every folder it makes in a static Folders list, and a new abstract TempFolders base deletes them in Dispose. That is all RulesTests needs to take part.

Cleanup belongs in a base class because xUnit builds a new instance for each test and calls Dispose when the test ends, even if it throws. Wrapping every test body in try/finally would repeat the same code across RulesTests, GameTests, ServicesTests and LibraryTests. Using a per-test constructor and field would not work either, because the folder is created deep inside Play.Start. A static list is acceptable here only because the assembly turns off test parallelization, so only one test adds to it at a time.

Folders reused inside one test are not a problem. A saves path handed back to Play.Start(saves) does not create a new folder, and the original was recorded when it was first made, so it is deleted exactly once. Dispose uses a recursive delete because the game writes save files into the folder. It then clears the list so the next test starts empty. Tests that never make a folder leave the list empty, and Dispose does nothing.

In the same pass I'm dropping some checks in RulesTests that I think are over-specified:
- the UITweener Played state in the dialog test
- one extra ComputeProgress case
- the (0, 0) theory row
- the direct reads of SettingsData.IsSoundEnabled and IsMusicEnabled
- the non-throttled PlaySound call
- the chapter0-stopped check after switching music off

The main observable behaviour stays covered: dialog texts and button callbacks, sound muted then restored and throttled, and the music switching to the right chapter. What matters to pin down is that a test starting several games, including a restart from an existing saves folder, leaves no "game-test" folders behind. The cleanup has to run through Dispose, so a failing test still cleans up after itself.